One test in ScreenTests resets the global LightmapSettings.lightmaps only at its very end. If any assertion before that fails, the lightmaps stay set and can leak into later tests. The reset should always happen, whatever the test's outcome, so test runs stay isolated.

The lightmap test sets up LightmapSettings.lightmaps, checks the renderer's property block (unity_LightmapST, _MainColor) and the LIGHTMAP_ON keyword, and only then sets lightmaps back to an empty LightmapData array. Because the reset is the last statement after several Assert calls, a failing assertion throws past it. The global state then stays populated, and probably makes unrelated tests fail in confusing ways. The class already implements System.IDisposable, and its Dispose restores other shared state: Screen width and height, NotchAdjust.isNotch, UIAutoRoot.instance, and the temp directory.

So I'll move the lightmap reset into Dispose, next to those other restores, and drop it from the test body. A try/finally inside the test would also work. Dispose is the pattern this class already uses, though, and it covers any future test that touches lightmaps. Clearing to an empty array is harmless for tests that never set lightmaps. I'll put the reset before Directory.Delete so a deletion failure can't skip it. No new test is needed. The behaviour to pin down is simply that each test starts with no lightmaps.